The back-office service builds its MySQL connection string by pasting host, port, database, user and password into a fixed template. A password or other value containing a semicolon, quote or equals sign breaks the string or shifts its keys. Each value should arrive intact.

Right now ToConnectionString formats the five settings straight into "Server=…;Port=…;Database=…;Uid=…;Pwd=…;". Nothing is quoted or escaped. So a password like "ab;cd" ends the Pwd value early and leaves a stray fragment. A value with an equals sign or quotes gets misread too. Since these values come from the shared store or the config file, I cannot assume they are plain.

I'll build the string with DbConnectionStringBuilder from System.Data.Common, which quotes values as needed, keeping the same key names so the MySQL client reads them as before. I could use MySqlConnectionStringBuilder, since MySql.Data is already imported, but the generic builder is enough here and keeps the key names exactly as they are today. I still need to check that callers don't parse this string or depend on its trailing semicolon, because the output format changes slightly. A test should round-trip a password containing ";", "=", and both quote characters through the builder and read back the same value.